The sub-input editing screen opened from the main form has no automated coverage. Its chained dropdowns (subbasin, land use, soil, slope) are supposed to narrow each other's choices from the project data, and some file types turn the land-use choice off. We want a test against the sample project that pins this behaviour down, so that regressions in the chaining get caught.

Today only the start-up path has a screen test class, which checks that a project that cannot be opened reports "could not be opened". Nothing exercises frmEditSubInput. That form is reached through cmdSubInput on frmMain, and it fills cboSub, cboLu, cboSoil and cboSlope from the open project. Each combo's items depend on the selections made above it, and the cboFile choice decides whether the HRU-level combos apply at all. I'll drive the real UI through OnUi after OpenSampleProject and grab the opened form from frmEditSubInputForm. Going through the real button rather than constructing the form directly tests the wiring a user would hit.

The test should check the default file, "HRU (.Hru)", and the initial item lists for subbasins 1 and 2. Then picking soil TX236 should narrow slopes to just "0-2". Switching to subbasin 2 should change the land uses to FRSD and PAST and the soils to TX236 only. Choosing the weather generator file should disable cboLu. These expected values come from the sample database, so I need to confirm them against its hru table. Both forms must be closed at the end so that other UI tests are not affected.